Client-to-server sync over the websocket is unreliable. Sync messages that the socket delivers in several fragments are decoded from only the first chunk and fail or come out corrupted. Sync messages for subjects, class categories and departments are dropped when they carry no payload, even though those types need handling in that case. Bulk updates for subjects, exams, students, affectives and psychomotors fire off without being awaited, so the follow-up resync can run before they finish and errors are lost. Concurrent sends can interleave on the socket. All of these need to work reliably.

The receive loop calls `ReceiveAsync` once into a rented buffer. It checks that the message is binary and then hands the whole rented array to `DeserializeTx<WebsocketTransactionModel>`. Two things go wrong here. A message larger than one frame arrives with `EndOfMessage` false, and we decode only the first piece. We also pass the entire rented array, including trailing bytes left over from earlier messages or pool garbage, because we never slice to the byte count we actually received. Either one can produce a failed or wrong deserialization.

To fix this, I keep calling `ReceiveAsync` into the remaining part of the same buffer, tracking a running `received` total, until `EndOfMessage` is true or the buffer is full. Then I deserialize `rented[..received]`. I'm choosing to fill the existing rented buffer rather than grow a `MemoryStream`, because it avoids growing a stream, though `rented[..received]` still copies the received bytes into a new array. The trade-off is that a message larger than the rented buffer is still cut at `rented.Length`. I'm accepting that bound for now, but the buffer size probably needs a look if payloads grow. The message-type check now uses the last fragment's type, which should match the first for a single message.

`ProcessUserSync` returns early whenever `SocketByteData` is empty. For `ClientServerSyncType.Subject`, `ClassCategory` and `Department`, an empty payload is still meaningful. Those branches probably re-fetch or clear data instead of relying on the bytes. I'll narrow the guard so empty data is tolerated for those three types only, while the session and term checks stay as they are. Each of those branches then has to cope with empty bytes without throwing. Their deserialization paths are worth a look to confirm they handle a zero-length array.

Several branches call `List.ForEach(async void (o) => await db.Update(o))`. That's async void: the lambdas start and return right away, so `ProcessUserSync` carries straight on. For students, affectives and psychomotors, `_sync.SynchroniseStudents()` and the `_sync2` calls then race the unfinished updates, and any exception escapes to the synchronization context instead of our catch. A plain `foreach` with `await` runs the updates in order and finishes them before the resync. I could batch with `Task.WhenAll`, but sequential is safer if the db layer shares a connection, so I'll keep it sequential.

Sends can happen from several places at once. `ClientWebSocket` allows only one outstanding `SendAsync`. The existing static `SemaphoreSlim` is shared across instances and used elsewhere, so reusing it could deadlock or serialize unrelated work. I'll add a per-instance `_sendLock` and wrap only the `SendAsync` call in a wait/release, with the release in `finally`. I'll do the serialization outside the lock so the critical section stays short.

Tests should check these points. A message split across several frames decodes to the same model as one sent whole. Deserialization sees exactly `received` bytes. An empty Subject, ClassCategory or Department sync is processed, while other empty types are still ignored. All updates complete before `SynchroniseStudents` and the other resyncs run. Many concurrent sends each reach the socket intact, with no `InvalidOperationException`.